In the phased array setup, changing the reference point on the transducer's secondary axis does not cause anything to update, while the same change on the primary axis does. Derived values should refresh whenever either axis's reference point changes, so both axes behave consistently.

In the constructor, OnTransducerChanged is subscribed to PropertyChanged on several TransducerBuilder properties. Each one is cast to INotifyPropertyChanged: CasingLength on both PrimaryAxisBuilder and SecondaryAxisBuilder, but ReferencePoint only on PrimaryAxisBuilder. An edit to SecondaryAxisBuilder.ReferencePoint is therefore never seen, and whatever OnTransducerChanged recomputes goes stale for that axis. This looks like an oversight, since CasingLength is wired on both axes.

The fix that matches the code around it is one more subscription of the same form for the secondary axis's ReferencePoint. It goes before DefaultWedgeValues() with the other hookups. That way, if setting defaults touches the reference point, the handler already runs. I am not moving to a general subscription on the axis builders, because the file wires each property explicitly. Any unsubscription or dispose logic for these handlers still needs a look, so the new one is released the same way as the others.

A test should change the secondary axis's reference point and check that OnTransducerChanged's effects appear, exactly as they do for the primary axis.